The tower script keeps its helper targeting object in a field named `tmp`. The name suggests something short-lived and tells nothing of its purpose, even though the object lives as long as the tower. It is created in Start, used every frame to aim the base and gun, and destroyed when the tower dies. Anyone reading Update has to trace back to Start to learn what `tmp` is. Please give it a name that says what it does, so the aiming logic reads clearly. Behaviour must not change.

Right now `tmp` holds a cube primitive. In Start its renderer and collider are removed with DestroyImmediate, it is named "towerTargeting", and it is placed 0.25 below the tower. Each frame in Update it does LookAt toward the player. The tower keeps only its yaw, and the gun's local rotation is 90 degrees plus the cube's pitch. When hp runs out, the cube is destroyed along with the tower. So the object is a long-lived aiming helper, not a temporary. The comments already call it "the aiming cube", which makes `aimingCube` the natural name and keeps the code matching its own comments.

This is a pure rename of a private field, so every use inside the class has to change: the declaration, the creation block in Start, the three reads in Update, and the Destroy call in the death branch. Missing one would be a compile error, not a silent fault. The field is private, so other scripts probably don't touch it, but I'll search the project to be sure. I am leaving the GameObject's scene name "towerTargeting" as it is. Something could look it up by that string, and changing it isn't needed for readability. Other names like `lastShot` and `distance` are fine and stay as they are.

There is no logic change and no edge case to reason about. A quick play check is enough: the towers still turn flat toward the player, the gun still tilts, and no leftover "towerTargeting" objects remain after a tower is destroyed.